Values written through the synchronize methods for the MICR CPR dictionary composite (employee ID, employer number, taxable province, T4 sequence) are not landing in the composite's component collection, so the underlying Dexterity components keep stale values. The components should receive each value under its real Dexterity component name, so that the composite and the application stay in step.

Each synchronize_* method sets the field on _CompositeStruct, writes the value into _ComponentCollection when that collection is non-null, and then calls synchronize. The collection key is the CamelCase .NET property name, such as "PEmployeeId" or "PT4Sequence". The collection is probably keyed by the Dexterity component names, which are underscore-separated: P_Employee_ID, P_Employer_Number, P_Taxable_Province, P_T4_Sequence. So the write either goes to a key that doesn't exist or is silently dropped. The fix is to use the Dexterity name as the key and leave the struct field names alone. Renaming the struct fields to match would spread the change through every caller for no benefit. The casing has to be exact, including "ID" rather than "Id" in P_Employee_ID.

The same mistake appears in other wrappers. A second CPR composite file carries PEmployeeId and PEmployerNumber. The EnhancedEPayments dictionary uses names such as ME_RangeSet, MEEP_FileStatus, and "Sort By" with a space. All of those need the same correction, and the other synchronize methods in this file are worth rechecking. A test should build a composite with a component collection, call each synchronize method, and assert that the value appears under the Dexterity key. It should also cover the path where the collection is null, where only the struct is updated and synchronize is still called.